The web tests point their Entity Framework context at the same FendeVan database on the local test server that other code may also use. They should use a database of their own, so that their inserted agents, portfolios and coverages don't interfere with other data or runs.

Right now the test gets the FendeVanDbContext from the Ninject kernel and overwrites its connection string to point at 127.0.0.1,14330 with Initial Catalog=FendeVan. Then it creates an IPAAgentEx, a portfolio and a coverage. The comment says the connection is named here because, once a request has run, configuration is read through the web's settings. The catalog is shared, so this test's rows probably end up in the same database as whatever else targets FendeVan on that server. The fix I want is to give it a separate catalog, FendeVanWebTests, and keep the host, port and credentials the same.

In another test setup, Entity Framework's connection strings are now read before the request starts, with an assertion that the context factory's connection contains "14330". That check is looser than this one. It still holds, since only the catalog changes. A test should pin down that the context really targets FendeVanWebTests. It still needs a look whether EF creates that database or whether it has to be provisioned.